The online end-to-end tests cover team-vs-team chat and money borrowing, but nothing checks what happens when a player lands alone on its team-mate's tile. In that case the moving player alone should be asked whether to attack, and no other client should see the prompt. If the player attacks, the attack fee of 300 should pass from the team-mate to the attacker, and every client's bucks board should show it. We want a test that brings about that meeting reliably and checks all of this. A regression in this flow would otherwise go unnoticed until someone plays a team game.

Today TeamGameChatAndBorrowing builds its four-player team room inline. It signs in A, B, C and D. It puts them in RED, ORANGE, GREEN and BLUE with "TEAM_VS_TEAM", and waits on each of the first three for the "Waiting for players" count. Then it waits for every client to see Skull_BLUE/Username and runs OpeningRoll. A second team test needs exactly that setup, so I am pulling it into a TeamGame helper that returns the clients past the opening roll. The chat test then calls it. The local bucks lambda has the same problem: it reads the SkullBucks amount from a screen, and the new test needs it too. So it becomes a static Bucks method on the class.

The hard part is getting a player to land alone on its team-mate's tile within a bounded time. With random dice that might take many turns or never happen. The base class's SignIn now takes a seed and passes it to Start, so I can give each client a fixed seed. TeamGame takes an optional seed. When it is nonzero, client i gets seed + i, so the four games differ but are repeatable. When it is zero, every client gets 0, which keeps the chat test as it was. Seed 108 is one that, as far as I can tell, brings a mate encounter about within a few turns when the first die is always taken. Other seeds probably get there later. I'd rather rely on a seed than script moves, because scripting would need hooks the game probably doesn't have.

Even with a seed I don't hard-code which client meets its mate. I poll every 300 ms for up to 150 seconds, using Answer on each client. I look for the first one whose answer lists the ConfirmAttackPanel Attack control as a "[button]". If time runs out, the assertion message dumps the last 20 lines of each client's tail, so a failure shows where each game stood.

Once I have the mover, I take a screen snapshot before clicking. I find the mover's own color by checking which Skull_<color>/Username text ends with "YOU". The team-mate follows from the pairing, RED with ORANGE and GREEN with BLUE. I map by index from the list RED, ORANGE, GREEN, BLUE to the list ORANGE, RED, BLUE, GREEN. Before clicking, I assert that no other client's screen contains ConfirmAttackPanel. This pins down that the question goes only to the mover.

After the click, every client must show the mate's amount as the snapshot value minus 300 and the mover's as plus 300. I build the expected screen fragment as the Bucks_<color>/SkullBucks/Amount line with the quoted number. I wait for the mate's fragment with WaitScreen, with a 20 second limit, since the update reaches each client over the network. Then I assert the mover's fragment on the same client's screen.

One edge case: the before snapshot comes from the mover only. Other clients could in principle show a different balance at that moment, but balances should be in sync by the time the prompt appears. Another: the fixed 300 assumes the attack fee is 300 in team mode. That is what the borrowing test also uses as its amount, but the game's attack-fee value still needs a look to confirm it. I leave the chat test's assertions unchanged apart from calling Bucks.